Payments already booked on invoices, for example by a provider's import, cannot be matched to the bank or provider transactions they came from. Those transactions stay open. The wanted outcome is that such a transaction is linked to the booked payment whose transaction id it carries, and not to another payment with the same amount.

OffenerPostenRechnungZahlung wraps a row of cylatroVoffenerpostenrechnungzahlung and today serves only as an IOffenerPostenRechnung, so it can only be scored as an invoice. The assignment factory's WeiseZahlungZu works on IOffenerPostenZahlung, using its ZahlungId, so this class cannot be handed to it. I am making the class implement IOffenerPostenZahlung as well, which lets the same object go through the invoice rules and the payment link. A separate wrapper would duplicate the invoice data. The class needs ZahlungId and probably the transaction id, so I am adding the System usings and the Zahlungszuordnung.Services namespace, where that interface probably lives.

Rule order matters. Two payments of 119 for the same customer both match on amount and name. The TransactionIdRule has to pick the one whose transaction id matches, here PP-2 giving ZahlungId 41. The test should check that exactly (41, 10) is linked, that one Zahlung is created, and that the transaction leaves the open list.